On the update screen, logging in while the server cannot be reached does not end cleanly. The failed web call escapes the login handler, and the screen never explains what went wrong. The login should instead end quietly with the same "Connecting to the server failed" note the screen already shows when it cannot reach the server.

Right now, once the login dialog returns OK, the handler calls pdaService1.GetFilesByLogin with the user name and password. If the call returns files, it fills listView1. If it returns none, it clears the list and shows ui.LoginFialed. Nothing guards the call itself. When nothing is listening at the server address, the call throws, and the exception leaves the handler before lblDownLoad is updated. It probably also skips fm.Dispose().

I'll wrap the call and both of its branches in a try, catch any Exception, and set lblDownLoad.Text to ui.lblDownLoad_NotNetWork2. That is the text the screen already uses when it cannot connect. Catching broadly fits here because any failure of the service call means the same thing to the user. The existing "wrong credentials" path stays exactly as it is. When the call fails, listView1 keeps whatever it had before.

For the test, point servers.ini at an address where nothing listens and open the update form. Wait for the initial "Connecting to the server failed" note, then clear it. Log in as ann/pw1 and check that the note reads "Connecting to the server failed" again and that no exception surfaces.